When the stock-card chooser's quick filter runs with a ChooseStockCardFilterField setting that names a field not among the filter's search items, it fails instead of working. It should fall back to the full filter, matching how form creation already handles an unknown field.

In this branch I copy FilterInfo into SearchInfo and then go straight to FilterInfo.SearchItems[CCommon.ProgramSettings.ChooseStockCardFilterField].FieldInfo. The existing comment admits this skips the null check that OnCreateForm has, so the setting must name an existing search item. If it doesn't, the indexer probably returns null, and dereferencing .FieldInfo throws before the single-field CTableInfo is ever built. A stale or mistyped setting should not break the chooser.

Rather than inventing a new fallback, I follow what OnCreateForm suggests: when the lookup is null, call ToolbarButtonClick(btnFilter) to open the normal full filter, then break out of the case. I also rewrite the comment so it describes this behaviour. Nothing else needs to change. A test should configure an unknown field name and check that the full filter opens with no exception. It should also check that a valid field name still builds the one-field search as before.